When the LDAP engine's configuration is changed to a host or port that cannot be bound, it is meant to fall back to the previous settings and report the original error. If the previous address cannot be bound either, for example because the gateway never started on it, the fallback does not settle: the error is not raised cleanly. The failure should surface as a normal exception, the old settings should stay in place, and the endpoint should come back up once the old address is free again.

The Configuration setter saves and broadcasts the new settings first, then rebuilds the listener when the host or port changed. On failure it logs the error and assigns originalConfiguration back through the same setter. By then _Configuration already holds the new settings. So the nested call captures the new settings as its own "original". If the old address also fails to bind, that call's catch assigns the new settings again. The two addresses probably trade places until the stack runs out, not "propagating from here" as the comment claims. A stack overflow cannot be caught, so it would take the whole process down.

I'll stop going through the public setter in the catch. I'll save and broadcast the old settings with ConfigurationChange, then call DisableEndpoint and UnsafeEnableEndpoint directly, and rethrow. If that rebind throws, the error leaves the catch once, with no nested catch to bounce it back. I'll update the comment to match. The test needs a gateway started on a port that is already held, so the fixture needs a constructor that takes a port and needs to expose the engine. The test holds both ports with listeners. It checks that setting the new configuration throws a SocketException, that the port reverts to the old one, and that the endpoint stays Disabled. Then it frees the old port and tries the new configuration again. That must still throw, but leave the endpoint Enabled on the old address and serving a search.